Disk group boxes generated at runtime need to appear on the disk panel without overlapping each other or the existing first disk box. Each new box should stack below the lowest one already on the panel, so every disk is visible and readable.

The panel pnlDiskContainer holds a designer-placed box, grpDisk0, and generated DiskGroupBox objects whose GroupBox has to be positioned and added. I want one routine that does the placement. It scans the panel for UltraExpandableGroupBox controls, takes the greatest Bottom, starting from grpDisk0.Top, and puts the new box at grpDisk0.Left, DISK_GROUPBOX_SPACING below that point. Measuring actual control bottoms rather than multiplying an index by a fixed height matters because the boxes are expandable, so their heights can differ. If the panel holds no expandable boxes, the new box sits at grpDisk0.Top plus the spacing.

DISK_GROUPBOX_SPACING probably needs to be declared if it doesn't exist yet, and the callers that build DiskGroupBox instances should go through this routine. Boxes that later expand or collapse won't be re-laid out by it. A test should add several boxes of different heights and check that their tops increase, that none overlap, and that all share grpDisk0's Left.